Script evaluation fails whenever the compiler reports only warnings. One example is the unreachable return statement appended to generated code. Any script that triggers a warning is rejected with an "Error evaluating" exception even though it compiled. Only real compile errors should stop evaluation.

Right now, after `CompileAssemblyFromSource`, the code checks `result.Errors.Count > 0` and throws `InvalidDataException` using `result.Errors[0].ErrorText`. The compiler puts warnings into that same collection as `CompilerError` entries with `IsWarning` set. So a warning such as the unreachable-code warning from the return we append makes the count nonzero, and the script is rejected. Worse, the message then reports a warning text as if it were the failure.

I'll switch the condition to `result.Errors.HasErrors`, which ignores warnings. For the message I can't keep using index 0, because the first entry may be a warning while a real error sits further down. I'll cast the collection to `CompilerError` and take the first entry with `!IsWarning`. That needs `System.Linq` in the usings, so I should check it is present. I'll also update the comment to say warnings don't stop compilation.

A test should evaluate a script that only produces warnings and expect it to succeed. A second test should use a script that produces a warning followed by an error, and check that the error's text appears in the exception.